The method that registers a library through regasm never releases the Process object it launches. Repeated registrations leak process handles. The process should be released on every path, including when the start fails, and the comment should state accurately what a true result means.

Right now the method starts `regasm` and reads its standard output to the end. It waits for exit and returns true. If starting fails, the catch records an error naming the dll and returns false. The `Process` is never disposed, so its handle stays open until finalization. Adding a finally that calls `regasm.Dispose()` covers both outcomes, including the early `return false` in the catch. That is cleaner than a `using` block, because `regasm` is probably built and configured earlier in the method, outside the try. The same leak pattern appears where the service controller `sc` is used, and that code gets the same finally-Dispose treatment.

The comment also needs correcting. True does not mean only that regasm started. The method waits until regasm ends, but it never reads the exit code. The comment should say that, and I leave the behaviour itself unchanged.

A test should confirm two things:
- Dispose runs after both a successful run and a start failure.
- The error message and the false return are unchanged on a start failure.